Saving a project and loading it back loses data. A node's EnableSessions setting does not survive a save and reload. Server and node settings can also be silently dropped when the project XML has no whitespace between child elements, as happens when a file is compacted or edited by hand or another tool: every other setting is skipped. Loading should restore every node and server setting exactly as saved, whatever whitespace separates the elements, so that projects round-trip reliably.

The node's ReadXml loops on `while (reader.Read())`. For every element except NodeDatabase it calls ReadElementContentAsString, which already leaves the reader on the node that follows the element. The next loop turn then calls Read again. When whitespace separates the elements, that extra Read only skips whitespace. With compact XML it jumps over the next sibling element, so every second setting is lost. The server's ReadXml has the same pattern and needs the same fix.

I will keep a `moved` flag. It is set right after ReadElementContentAsString, and the loop calls Read only when the flag is clear. The flag resets at the top of each turn. The NodeDatabase branch does not use ReadElementContentAsString, so the flag stays clear there. I prefer this to restructuring around ReadToFollowing or subtree readers because it keeps the existing switch and the end-tag handling intact. The end-tag check for "Node" still runs on whatever node the reader sits on, so a closing tag directly after the last setting is still caught.

For EnableSessions I will add a case to the ReadXml switch and write it out in WriteXml, then update the comment that warns about it. A test should enable EnableSessions, save, reload, and assert that it comes back. It should also strip the whitespace between child elements inside Server and Node, reload, and check that adjacent settings such as ClientListenPort and LogMethod, EnableSessions, and additional servers all survive. While I am in the server model I will also correct the mismatched property-change names and the ParallelAddress field.